The tray test fixture brings up Xvfb itself: it starts the process, reads the display number from its output and kills it at the end. The tray tests already have a fixture that does this. The tray display fixture should reuse that one so the Xvfb start and stop logic lives in one place.

Right now TrayDisplayFixture starts Xvfb through TrayRun.Start with -displayfd 1 and reads one line from its standard output to build Display. It then starts trayer on that display, and on Dispose it kills and waits for both processes in a loop. XvfbFixture already does the Xvfb part, including draining stderr, so this copy is redundant. I will hold an XvfbFixture instance, take Display from it, and still start trayer against it. Dispose will kill and wait for trayer first, then dispose the Xvfb fixture, so trayer never outlives its X server.

There is a catch. XvfbFixture currently sets the DISPLAY environment variable in its constructor. If I build one inside this fixture, it would overwrite the process-wide DISPLAY as a side effect. So I am moving that assignment into a TrayTests constructor that receives the class fixture. This needs a look for other users of XvfbFixture that relied on DISPLAY being set. A test should confirm that trayer still gets the right display and that DISPLAY in TrayTests still points at its own Xvfb.